Cancelling a sync while a file is being copied can lose data. When backups are on, the existing destination file is moved into the backup directory before the new copy is written. If the user cancels at that point, the copy just stops: the original is left sitting in the backup folder, the destination path is empty, and the copy is not reported as failed. A copy that fails partway can also leave a half-written file behind. Cancelling or failing should leave the destination as it was, and the copy should show as failed in the log.

Right now `Copy` renames the existing destination file into `_backupdir` when a backup is needed, for both the toleft and the right-hand path. It then checks `_cancel` at two points, and each check does a bare `return`. So a cancel that lands after the rename leaves the destination without its file. The only copy is under `_backupdir`, and the caller never learns that the copy did not happen. Since `Copy` returned normally, the caller probably counts it as a success.

I'll add a local `moved` flag, set right after each successful backup rename. At both `_cancel` checkpoints, if `moved` is set, I rename the backup back to its original path, choosing the left or right name by `toleft`. Then I throw an exception with the text "Copy cancelled" instead of returning. Throwing seems better than returning a status code because the caller probably already catches exceptions from `Copy` and logs them as failures, so the cancelled copy gets reported without changing the method's signature or its callers. That is an inference; I still need to check that the caller's catch does log and go on, and doesn't treat every exception as fatal for the run. The rename back sits in its own try with an empty catch. If it fails, the backup is still in `_backupdir`, which is no worse than today, and the cancel exception should still go up.

The error-recovery block further down restores the backup when there is one: it deletes the partial destination and renames the backup back. Where that branch doesn't run, probably because nothing was backed up, any partly written destination file is left in place today. I'll add an else branch that deletes the destination path, again chosen by `toleft`, in a swallowed try. If the copy failed before the destination was created, that delete just fails quietly.

Tests should check three things. A cancel after the backup rename leaves the original file at its path, with nothing left in `_backupdir`. A cancel makes `Copy` throw, so the file is logged as failed. A failed transfer with no backup leaves no partial file at the destination. One more case: a cancel before any backup move should throw but not rename anything.